This code lives in the Vpx.Util namespace, but it calls the inventory path-type lookup and the context factory through VpxClient.Inventory and VpxClient.Globals. Those names are being reorganised across the project, so the references here need to point at where the helpers are now reached. That keeps the performance-export enable checks for hosts and VMs compiling and working as before.

Both enable checks start the same way when given a single-element path. They resolve the path type through VpxClient.Inventory.PathToTypeEx, and when they need live data they build a context with VpxClient.Globals.CreateContext. The first check returns true for a host, and for a VM compares "info/activeLroCount" against "0". The second check, for a host, reads "info/state" and only allows "connected". Other files in this reorganisation turn namespace imports such as VpxClient.Common.Globals into static imports and rebase several base classes. So the VpxClient.Inventory and VpxClient.Globals prefixes probably no longer resolve the way this file needs.

I'll fully qualify the calls as Vpx.Util.Inventory and Vpx.Util.Globals. I won't rely on using directives, because other files show that aliases and namespace-versus-type clashes are exactly what is shifting. I still need to confirm those types in Vpx.Util expose PathToTypeEx and CreateContext with the same signatures. The logic stays unchanged: the null and count checks, the string comparisons and the surrounding catch. A test should pin down the results for a connected host, a disconnected host, a VM with activeLroCount "0" versus another value, and a null path.